The display export code sets each block's start address by calling the static layout helper through the concrete struct type name, for example KP_PageStruct.setStartAddress. That hides which generic class actually holds the per-type address state. It also ties the exporter to the struct types inheriting those statics, and the structure and serializer base classes are being reorganized. The FL3 and FL7 exports should set their block start addresses against the generic structure class explicitly, so the code keeps compiling and working through that reorganization. The addresses written into the exported files must stay the same.

Today the FL3 and FL7 export paths walk three address spaces. The application area begins with the application struct (KP_ApplicationStruct for FL3, KP_ApplicationStructFL7 for FL7), followed by pages, zones, objects and the other blocks through to dates. The configuration area skips 4 bytes for the language code and its padding, then holds data object configuration and allocated configuration. The memory area has no header and holds zone memory, data object memory and allocated memory. For each block the code calls setStartAddress on the struct type, such as KP_ZoneStruct.setStartAddress. It then advances the running position by that serializer's Instance.TotalOutputSize.

Those calls only resolve because setStartAddress is a static that the struct types reach through their generic base. The state really lives on Structure<T> for each T, one start address per closed generic type. Writing KP_ZoneStruct.setStartAddress reads as if the struct owned the method, and it stops compiling once the struct types no longer expose the base statics by inheritance. The same reorganization is visible nearby. The Umas screen code now calls getAddress and EndianSwap through StructureUInt16<...> rather than Structure<...>. Several serializers now need FillObject or CreateAndFillStruct overrides, which they implement by throwing. So I am making the owner explicit: Structure<KP_ZoneStruct>.setStartAddress and so on, for every block in both methods.

I considered keeping the short form by adding a static forwarder on each struct. That means two dozen forwarders that add nothing, and they keep the same ambiguity about where the state lives. Moving these calls to StructureUInt16 like the Umas code is not the right fit either. The KP layout uses uint positions, and the Umas files are the 16-bit addressed ones, so Structure<T> is the class to name here. I still need to check that setStartAddress stays on Structure<T> with the same signature after the base class rework.

Behaviour has to be identical. The order of calls is what defines the layout. The comments insist it must match the copy order further down and the sums in PrepareExportAndGetSizeFL3 and PrepareExportAndGetSizeFL7, or stored pointers land inside the wrong block. I am changing only the qualifier, never the sequence or the size increments. The application structs need care. KP_ApplicationStruct and KP_ApplicationStructFL7 are separate closed types, so each gets its own start address. The remaining blocks, pages through dates, are shared between FL3 and FL7, and whichever export runs last sets their addresses. The 4-byte skip before configuration data and the header-less memory area also stay exactly as they are.

Other call sites probably use the same pattern. That includes wherever the serializers read these start addresses back when resolving pointers, and the export buffer copies. I need to search for every remaining Type.setStartAddress, getAddress or getExportBuffer reached through a derived struct name and qualify it the same way. Otherwise the build breaks piecemeal as the base classes change. The serializers that gained throwing FillObject overrides need a look too, to confirm nothing on the export path calls them.

A test should export a representative project in both FL3 and FL7 and compare the output byte for byte with output produced before this change. It should also pin specific pointers. With application data at 0x1000 and a 0x40-byte header, the page block must start at 0x1040. With a configuration start of 0x2000, data object configuration must start at 0x2004. Zone memory must start exactly at memoryStartAddress. A check that the computed end positions equal the totals from the PrepareExportAndGetSize methods would catch any ordering slip.